Two problems show up when working with assembly packages and their sheets. First, a package numbered "A1" is treated as belonging to sheets numbered "A10", "A11" and so on, because sheet numbers are matched by prefix. Sheets from unrelated packages get mixed together. Sheet numbers should match only when they are exactly equal, still case-sensitive. Second, building the element collector for a view fails when the project has no shared parameter with the expected name. The view should still be processed in that case instead of breaking.

`MatchesSheetNumber` passes the sheet's number and `this.sheetNumber` to `StringExtensions.StartsWithOrdinal`. Any sheet whose number starts with the package's number counts as a match, so "A1" claims "A10". The doc comment describes this as intended, but it is clearly what causes the wrong groupings. I'll replace the call with `string.Equals(..., StringComparison.Ordinal)`. That keeps the case-sensitive, culture-free behaviour and gives an exact match. I prefer this to trimming or appending a separator before the prefix check, which would still be fragile. The summary comment has to be rewritten too, so it no longer calls prefix matching a feature. Callers that depended on prefix matching need a look, probably wherever packages are paired with sheets.

In the collector method, `RevitExtensions2.FindParameterByName` can evidently return null when the named parameter isn't in the document. The code then passes that result straight to `SingletonHolder1314.Call` to get its id for `CreateParameterFilterRule`, which fails on a null element. I'll compute the parameter id up front. When the parameter is null I'll use `ElementIdCache.Cache`, which I expect is an invalid or sentinel id. That way the filter rule is still built and simply matches nothing on that parameter, rather than throwing. The reference check uses `(object)parameter == null` so any overloaded equality on Revit element types is bypassed. The rest of the collector chain, including the later exclusion of package members only when `SingletonHolder063` has some, stays as it is.

Tests should pin several cases. For sheets: "A1" does not match "A10", "A1" matches "A1", and "a1" does not match "A1". For the collector: a document without the parameter yields a collector without throwing, and a document with it filters as before.